The queue-reading code in the ReadMSMQ namespace is harder to read than it needs to be. It is full of throwaway temporaries that only copy an exception or a message string before handing it to an event. The receive thread goes through an extra local before it lands in its field. The local IP address is pulled out of the host entry through an untyped getter and then cast. I want this tidied into plain, direct C# without changing behaviour, so the start-up and receive paths are easier to maintain and review.

Right now the start method resolves the machine's address by calling GetValue(0) on the AddressList array and casting the result back to IPAddress. AddressList is already typed, so indexing it with [0] gives the same element with no cast. Starting the receive thread goes through a local TH_300: it is created, marked IsBackground, assigned to m_ReceiveThread and then started. Every error path copies the caught exception into a local named argMyException before raising OnReceiveErrorMessEvent. The receive loop does the same with the message body: it copies sReceivedMSG into argsMessage before raising OnReceiveMessageEvent. These copies and the extra thread local add nothing. They look like leftovers from a mechanical translation of by-reference argument passing.

My plan is to remove the temporaries and pass exc, exc2 or sReceivedMSG straight to the events. The thread will be built directly on m_ReceiveThread, keeping the order: construct, set IsBackground to true, then Start. I am keeping the null checks on the events rather than switching to the ?.Invoke form. That form would also close the race where a handler unsubscribes between the check and the call, which is a behaviour change I don't want mixed into a readability cleanup. The one ordering detail worth noting is that m_ReceiveThread is assigned before Start, both before and after, but it is now assigned before IsBackground is set rather than after, so anything that reads the field could see an unstarted thread not yet marked as background, which it cannot today.

Edge cases stay as they are. An empty AddressList still throws an out-of-range exception, now from the indexer instead of GetValue, and it is still caught and raised through the error event. The MsgBox path and the return values are unchanged. Nothing outside this file should need to change. A test should check that starting against a readable queue returns true and leaves a background thread running. It should also check that a received message body and a thrown exception still reach their handlers unchanged.